The camera-control sequencing code is cluttered with casts that do nothing. Integers are boxed to object before string concatenation, nulls are cast to their own field types before assignment, and string.Format receives a null cast to IFormatProvider. They make the retry, error-logging and thread-teardown paths harder to read and review, and they trigger redundant-cast warnings. I want these casts gone across the camera-control code. Behaviour must not change: the same log text, the same error codes, the same mode changes and the same teardown of worker threads and network helpers.

In this file the casts sit in three places. The first is the log lines written through SaCamStdafx2.ssFileWrite on failure paths: the FTP PUT of "ns950setup.dat" (① and ②) and the HTTP POST to /cgi-bin/set_bandwidth retries (③ and ④). Each appends a value to the message after casting it to object. The second is the teardown routine. For each helper type (http_GET_xx, http_POST_x, http_POST_e1, http_POST_e2, ftp_Up_Down, icmp_ping_x) it aborts threads[c], disposes the helper, and sets both the helper slot and threads[c] to null through explicit casts such as (http_GET_xx) null and (Thread) null. The third is ChangeModeNo, which writes "★Finish !!" through string.Format with an IFormatProvider-cast null.

None of these casts changes meaning. When a value is concatenated to a string, C# already boxes it to object and calls ToString on it, so removing the (object) cast leaves the output unchanged: 0 for ①, and whatever num or num2 holds for the others. Assigning a bare null to a typed array element or to a Thread slot needs no cast, because null converts to any reference type. The casts are just noise, and the compiler and IDE flag them.

The string.Format case needs a closer look. An untyped null as the first argument could in principle bind to a different overload. With arguments (null, a string literal, an object[]), I expect the provider overload to remain the best match. The same three-argument overload taking (string, object, object) is applicable, but it is worse on the last two arguments and no better on the first. The params (string, object[]) overload applies only in expanded form, so the normal-form candidate wins. A null provider means current-culture formatting, so output stays the same. I still want to build and confirm the resolution against the target framework rather than assume it. The other option is to keep the cast there or use a named argument. That is unnecessary if it resolves cleanly, and consistency with the other call sites matters.

I am doing this as a sweep over the camera-control code, not this file alone, because the same patterns appear elsewhere. There are (TimeSpan) casts around DateTime subtraction in the elapsed-time Debug output, (IFormatProvider) null in the AppLog writes, (string) casts on ResponseString, and a (BootpInfoDevice) cast before reading ModelName from the detected-camera table. That last one is only redundant if the table's value type already exposes ModelName. The build will tell me, and I should check before dropping it. Cleaning one file and not the rest would leave the warnings and the inconsistency in place.

I am deliberately leaving the control flow alone. That includes the Abort calls, the repeated null checks before Dispose, the retry counters and timeout_timer values, and the codes passed to DeviceCtrl.MakeDllRetCode. The goal is a pure no-op readability change, and mixing in behavioural edits would make it hard to review. The comments about retries waiting 8 counts and about which FTP results fail stay accurate because nothing they describe moves.

For verification, the build should produce the same or fewer warnings and no new errors, especially around the string.Format calls. A test, or a spot check of the log file, should pin down that forcing the FTP PUT timeout still writes the same "① エラー 0" line and sets the same error code. A set_bandwidth retry should still log the same retry text with the numeric result. After teardown, each helper slot and threads[c] should still be null with end_net[c] set to true, and the finish path should still write "★Finish !!".